The shared button-click hook in the view base class is misspelled as "HandButton", and the spelling has spread into every subclass override, base calls and comments. The hook should be spelled correctly everywhere, so it reads clearly and new views override it by an obvious name.

In ViewMono, each button found at setup gets an onClick listener that calls the protected virtual HandButton with the button's GameObject before the button is added to ButtonDict. Subclasses such as MapView, ShareView, GameView, SetView, PauseView, MenuView, CarsView and OverView override it and mostly call base.HandButton first. PopularizeView overrides it without calling the base. Renaming the method to HandleButton is the whole fix, but it only works if every override and every base call moves in the same pass. A missed `protected override` would fail to compile because it has no method to override. I also update comments that name the method, such as in MenuView and CarsView, so they stay accurate.

The doc comment, the return-value semantics and the listener wiring stay as they are. Nothing should behave differently. I still need to search the rest of the project for other subclasses or callers of HandButton. While I'm in these files, I also fix similar misspellings: the UIAnimation calls TransfromScale and TransfromPosition, and MapView's oddly cased ShowSelectByMode parameters. The UIAnimation methods themselves have to be renamed too, which still needs a look. The check is a clean compile plus a click on a button in a few views to confirm each view's button handler still runs.